The JSON conversion code repeats the same escaping of backslashes and quotes in string values in five places: the mapped-field serializer, the serializers that write DBID as "id", the variant that uses a custom bound string, and the value-wrapping helper. Any later fix to how values are escaped has to be made identically in every copy, and missing one makes the serializers disagree. I want this escaping to live in one place inside the class, so that all of these paths share it, while the JSON produced today stays exactly the same.

Right now each serializer builds its output by string concatenation and, wherever it writes a property value as a quoted string, calls proStr.Replace("\\", "\\\\").Replace("\"", "\\\"") inline. The same chain appears in the mapped-field loop, in both branches that treat DBID specially and write it unquoted as "id", in the method that surrounds names and values with boundStr, and in the wrapping method that quotes strings, datetimes, chars and enums via pValue.ToString(). The logic is identical everywhere, only copied.

The need is maintainability, not a behaviour fix. Because the escaping is spread over five call sites, a change such as handling more characters would have to be repeated by hand, and it would be easy for one path to drift. I will pull the chain into one private static method on the class that takes a string and returns the escaped string, and have every site call it. Keeping it private and static fits how the rest of the class is written and keeps it off the public surface.

I am deliberately not changing what gets escaped. The comments around these sites already describe the current behaviour, for instance that every value including numbers is quoted and that a non-numeric or null DBID breaks the output; those DBID paths write proStr raw and I leave them alone. In the boundStr method the value is still escaped with a plain backslash-quote, whatever boundStr is; that stays as it is too, since this work is meant only to centralise the existing logic.

The order of the two replacements matters: backslashes must be doubled before quotes gain their backslash, otherwise the inserted backslash would itself be doubled. The helper keeps that order. It also does not guard against null, and neither did the inline calls; proStr is set to "" when pValue is null in at least one path, and the wrapping method probably checks pValue for null before reaching the string branch, but that is worth a quick look rather than an assumption. No callers outside the class should be affected, since the signatures of the serializers do not change.

A test should pin down that output is byte-for-byte unchanged for values containing a backslash, a quote, and both together, for example that a\"b becomes a\\\"b, across each serializer, including the DBID-as-id path and the boundStr variant, plus a plain value with neither character passing through untouched.